The indicator risk message page (current and historical risk) is a plain WPF control, not a framework plugin view. So its view model has no current plugin, and the alarm-settings window has no proper owner window. The page should act as the plugin view, so that dialogs opened from it are owned by the window that hosts it.

Today IndexRiskMessageView derives from UserControl. In its loaded handler it takes the DataContext as the owning UfcViewModel and passes that owner and its MenuId to the product and historical sub view models. Nothing ever sets owner.CurrentPlugin, though. The comment I want to add says the alarm-settings window uses the window containing the plugin view as its Owner, so that window probably ends up without a usable owner.

The fix is to make the page derive from UfcPluginBase and to set owner.CurrentPlugin = this in the same handler, before the sub view models are wired. Doing it on the page, rather than having each sub view model find a window itself, keeps one plugin per page. The System.Windows.Controls using goes away because UserControl is no longer referenced. The XAML root element probably has to change to match the new base class, which I still need to check.

The shell host now stacks module views in a single-column UniformGrid instead of tab items. That likely means every view is loaded at once. CurrentPlugin is only assigned after the null-owner check, so a page without a UfcViewModel still returns early. A test should confirm that once the page is loaded, the owner's CurrentPlugin is the page itself, and that the alarm-settings window opens owned by the hosting window.